The API clients in lorsaRa.Controls write every model type as global::lorsaRa.Models.X. This makes the code noisy and hard to read. The same types should be referred to by a shorter, readable name. The behaviour, the types used and the JSON handling should stay exactly as they are.

This class sits in namespace lorsaRa.Controls. GetPesquisaPorDP downloads JSON and deserializes it twice: once into a List of DP, and once into a List of lorsaRa.Models.PesquisaBarraDeProdutos, which ends up in _NewProdutos. Every mention of the model type is spelled global::lorsaRa.Models.PesquisaBarraDeProdutos. The global:: qualifier was probably added because lorsaRa.Controls has classes with the same simple names, such as PesquisaBarraDeProdutos and PesquisaMarca. A bare name would then resolve to the control class instead of the model.

Writing Models.PesquisaBarraDeProdutos keeps things unambiguous and still reads cleanly. Inside namespace lorsaRa.Controls, "Models" resolves through the enclosing lorsaRa namespace to lorsaRa.Models. One thing needs a look: nothing called Models should exist inside lorsaRa.Controls, or that would capture the name. A "using lorsaRa.Models" directive is not an option, because the simple names would still resolve to the classes in lorsaRa.Controls. The same edit goes into the sibling clients PesquisaMarca, PesquisaBarraDeProdutos, ProdutosCarroselHome and the filter client. A clean build is the real check that every type still resolves to the same model.